Two problems show up around the cue list. Saving a cue when no cue is current crashes with a null reference instead of quietly doing nothing, so a stray save action can bring down the surface. Also, after the cue list is reloaded in the routine that clears the next and previous markers and refreshes the indicators, the operator's selection is lost and they have to find their place again. Saving with no current cue should be a harmless no-op, and a reload should keep the same cue selected where it still exists.

SaveCue takes the cue list lock and then builds a new Cue from fourteen properties of CurrentCue before handing it to cueRepository.Save and calling deviceManager.StoreCue. Its summary already says a missing current cue throws. Each CurrentCue read scans the list, and if none matches, the first property access fails. I want a check for null at the top of the lock that returns early. It has to sit inside the lock so it looks at the same list state the save would use. When there is no cue, nothing is written: no repository save, no StoreCue, no SaveStatusSettings. The summary should then say nothing is saved instead of saying it throws.

In the reload routine, the code clears the IsNext and IsPrevious flags, calls Load(), and then refreshes the indicators. Load probably rebuilds CueVMList with new view-model instances, so whatever SelectedCue pointed at is gone. I plan to keep the number of _PreviewSelectedOrCurrentCue in selectedOrCurrentCueNumber before the load. After the load I find the cue with that number in CueVMList and set SelectedCue to it. I match by number, not by reference, because the old object won't be in the new list. If the preview cue is null, or that number no longer exists, I leave the selection alone. The restore comes before ReloadCueIndicators so the indicators are built from the restored selection. I still need to check whether setting SelectedCue has side effects that this path shouldn't trigger.

Tests should cover three things. SaveCue with no current cue neither throws nor calls the repository. A reload keeps the same cue number selected. A reload after that cue has been removed doesn't fail.